The layer-depth member that every drawable shares is spelled "Priorty". It shows up in almost every draw call, in the bingo cells, the line board, the sword extra and the multiplier wheel panel, and in a doc comment. The misspelling makes the code harder to search, easy to mistype, and odd to read next to Level. I want it spelled "Priority" in every file, so that anyone who sets or reads a sprite's stacking priority uses the correct word. Rendering and layer order must not change at all.

Every draw call in the multiplier wheel panel computes its depth as this.Level / 1000.0f + this.Priorty plus a small constant. The panel box is at 0.071 with its shadow at 0.07. The spinning wheel is at 0.072 with its shadow at 0.0715, and the cover is at 0.0729. The sector labels and the center readout are at 0.073 with the readout shadow at 0.0725, and the blinking result is at 0.073 over 0.072. The centerRect frames are at 0.0721. In roll mode the coin is drawn at 0.072 over a shadow at 0.071. Other classes follow the same pattern: the sword extra uses offsets around 0.01, the line board uses 0.039 to 0.042, and the number cell uses 0.05 and up, which its doc comment describes.

The only problem is the name. Priorty is a misspelling, so searching for "Priority" finds nothing, and anyone new to the code has to remember the typo. The member is used through this. and also unqualified, so it is probably inherited from a shared base type. Its declaration still needs a look before I rename anything.

I could add a correctly spelled property that forwards to the old one, or the reverse. That would leave two names for one value, and the typo would keep spreading. A straight rename of the declaration and every use is mechanical, and the compiler checks it: any use I miss becomes a build error, not a silent fallback. So I rename the declaration and change each reference to Priority. I do not touch the arithmetic, the Level / 1000 term or any offset, because the layering depends on those values.

There are a few edge cases. A class that already has its own member or local called Priority would either clash or shadow the inherited one and quietly change which value the depth uses, so I need to search for existing uses of that name first. Anything that reaches the member by string, such as reflection, serialization or saved settings, would not be caught by the compiler, and that still needs a look. Comments and XML docs that mention the old name should change too, like the summary in the number cell class, so the documentation matches the code.

Other files have to change along with this one: the declaration itself, the sword extra, the line board and its mini boxes, the number cell, and any other drawable that sets or reads the value. It is worth checking where Priorty is assigned, probably in constructors or screen setup, because those assignments need the new name as well.

For tests, a compile is most of the check, but I want the depth values pinned down. For a panel with a known Level and Priority, the computed layer depth should still equal Level / 1000 + Priority + the offset, and the relative order should hold: the text at 0.073 above the cover at 0.0729, and each shadow below its sprite. A visual check of the multiplier wheel, the roll-mode coin and a checked bingo cell should show no change in stacking.